When a player picks a tool (horizontal drill, vertical drill, dynamite or bomb), the selected-tool tween on the board always shows the sprite of the first tool picked in that session. Picking a different tool afterwards still shows the old icon. The player can then believe the wrong tool is armed before tapping a block. The tween should always show the icon of the tool that is currently selected, no matter how many times or in what order tools are chosen.

In ShowSelectedToolTween, m_SelectedToolTween is instantiated from m_fxToolTween the first time it is needed and then kept for reuse. The switch on m_SelectedToolId that calls SetSprite on its tk2dSprite sits inside the `null == m_SelectedToolTween` block. So the sprite is assigned only at creation. Every later show reuses the object with whatever sprite it got the first time. The doc comment even describes this. The fix is to keep the lazy creation and the reuse, and move the sprite switch out of the null check so it runs on every show after the object exists.

I could destroy and re-instantiate the tween on each selection, which would also give the right sprite. That throws away the reuse the code already relies on, and it costs an Instantiate per selection. I could also cache the last tool id and set the sprite only when it changes, but SetSprite is cheap and the extra state adds little. Setting it unconditionally is simplest. If the selected id is not one of the four tool cases, no case matches and the previous sprite stays, exactly as before. The placement code that follows is left as it is, and the doc comment needs rewording to match the new behaviour.

A test should select one tool, then a different one, and check that the tk2dSprite's current sprite name matches the second tool. It should also select the same tool twice and confirm that only one tween object is ever instantiated.